The main tab control in the AS81 DTU debugger window lays out its tab headers unevenly. Several headers carry long combined captions such as "设备/维护", "短连接/唤醒" and "配置服务器/HTTP". Because the control is multiline, these wide headers make the tab rows ragged and take up vertical space. Every tab header should be the same width, with short captions that fit and rows that line up neatly. Separately, on one page the four rows of IP and port fields are poorly placed. They start too far left and should be shifted right and evened out so the layout looks tidy.

Right now tabControl1 sits at (2, 2) with a size of 388×440 and Multiline set to true. It does not set a size mode, so the default normal sizing applies and each header is as wide as its caption. Some captions are long: tabPage2 is "设备/维护", tabPage7 is "短连接/唤醒" and tabPage11 is "配置服务器/HTTP". Those headers come out much wider than the others, so the multiline rows wrap unevenly and look ragged.

I think fixed sizing is the best fix. I will set SizeMode to TabSizeMode.Fixed and ItemSize to 80×20 so every header gets the same box. Simply trimming the captions would not be enough, because short Chinese captions and mixed ones like "配置/HTTP" would still differ in width. Fixed mode has its own risk: text wider than 80 pixels gets clipped. So the long captions have to shrink as well. I will change them to "设备", "短连接" and "配置/HTTP". The "维护" and "唤醒" controls still live on those pages, so only the header text is lost, not any function. "配置/HTTP" is the longest new caption, and I should check that it fits in 80 pixels at the form's font. I will also widen the control to 390 and move it to x = 1, which puts its right edge at 391, one pixel past the 390 it had before. That gives the fixed rows a little more room without moving the form's other controls.

On the page holding the four IP/port rows (y = 186, 214, 242, 270), each row has an "IP" label, an IP textbox, a "端口" label and a port textbox. Today the IP label is at x = 72, the textbox at 92 with width 150 ending at 242, the port label at 248 and the port box at 284 with width 60, ending at 344. That leaves the right side of the page empty, and the IP column starts close to whatever sits to its left in each row. I will move the IP label to 116 and the textbox to 136 and narrow it to 124, so it now ends at 260. Then the port label goes to 266 and the port box to 300, keeping width 60 and ending at 360. A 124-pixel box still holds a dotted IPv4 address at the default font. It is probably a bit tight for a hostname, so I will check what users enter there.

The edit is the same for all four rows: label49/textBox7/label50/textBox32, label51/textBox8/label52/textBox9, label53/textBox10/label54/textBox33, and label55/textBox34/label56/textBox35. I still need to look at the controls to the left of x = 116 in each row, which are probably the channel checkboxes or labels. The wider gap should stop them crowding the "IP" label, but I should make sure nothing now overlaps. The right edge at 360 also has to stay inside the tab page's client area, which is under 390.

No other code needs to change. The tabControl1_Selected handler is still wired the same way. I should check whether it, or other code, compares tab captions such as tabPage2.Text; if it does, the shorter captions would break that match. If it uses indexes or page references instead, it is fine.

There is no automated test for this; it is a visual check. With the Chinese font at 96 DPI, every header should be 80 pixels wide with no clipped text, "配置/HTTP" in particular. The multiline rows should line up evenly. The four IP/port rows should be aligned, with no overlap and nothing beyond the page edge. It is also worth a look at higher DPI settings, because fixed item sizes can clip text there.